The UI test that checks that the edit dialogs reject a blank property name or a blank folder name is brittle. It should confirm that confirming with an invalid name leaves the dialog unaccepted, by acting the way a user does, so the check stays reliable.

Right now the test sets a blank PropertyName, " ", on EditWindow and an empty FolderName on EditFolderWindow. It then submits by reflecting into ProcessDialogKey with Keys.Enter and treats dialog.Visible as proof that the dialog stayed open. That leans on a protected method and on visibility, and visibility inside a modal answer callback probably does not show whether the dialog accepted its input. I'll press the "OK" button through Ui.Press, the same way the test already presses "Cancel". I'll check that DialogResult is still None, which is the direct sign that validation blocked the close.

In the folder case the dialog may open with an empty name already, so setting "" might not trigger whatever change handling the window runs. I'll set FolderName to "Temp" first and then to "", so the empty value really arrives as an edit. The test should pin down that both dialogs still report DialogResult.None after OK with a blank name. Each is then closed with Cancel.